The data model types (the account-part data classes, the name data class and the table views) and the shared program interfaces no longer live under the MelvoNia namespaces. They have moved to new namespaces of their own. This procedure, which adds a missing analytic account to the chart of accounts, still refers to them by the old names, so it no longer builds. It should use the relocated types and interfaces and behave exactly as before. The class repository must still find it through its interface, and the yes/no confirmation dialog must still appear when asking is enabled.

Today Dopisz_ANAL_w_TPK_PROC imports MelvoNia.Model and implements MelvoNia.AllPrograms.IDopisz_ANAL_w_TPK_PROC. Its account parameters P_Synt, P_Subs and P_Anal and the v_Nazwa_kontrahenta value are typed with a bare Model. prefix, for example Model.DataKonto_synt_ and Model.DataNZ_konta. That prefix probably resolves through an enclosing MelvoNia scope that I still need to check in the full file. The confirmation dialog field ProgiTN_decyzja is typed as MelvoNia.AllPrograms.IiTN_decyzja and is fetched from ClassRepository with that same interface. The rest of the file depends on those names only through these declarations and the using directive.

The problem is that the model now lives in LannoDex and the program interfaces now live in EMat.AllPrograms. The sibling procedures, Konwersja_SSA_NKonto_PROC, Kopia_definicji_PROC and the SHIFT_Plus_F4 form, are being moved the same way. Their own program namespaces stay under MelvoNia; only the interface and model references change. Every old reference in this file would now fail to resolve, and the bare Model. prefix is the most fragile, because it points at a namespace that no longer holds these types.

I see two ways to fix it. I could keep the bare Model. form and add an alias, or I could write fully qualified names everywhere. I prefer to replace the using directive with using LannoDex and to write LannoDex.DataKonto_synt_, LannoDex.DataKonto_subs_, LannoDex.DataKonto_anal_ and LannoDex.DataNZ_konta explicitly, both on the private data fields and on the public virtual properties. An alias would hide the move and depend on scope rules that are easy to misread. Explicit names match what the other procedures now do. For the interfaces I qualify with EMat.AllPrograms on the base type, on the ProgiTN_decyzja field and on the type argument to Provide. The field and the type argument to Provide have to agree, or the assignment from the repository would not type-check.

Some unqualified names remain: ViewMagicTPK, Append and Czy_jest_w_SL_ANAL. ViewMagicTPK is probably a model view, and it should now resolve through using LannoDex. Append and Czy_jest_w_SL_ANAL look like nested tasks of this procedure, so they should be unaffected, but I need to confirm that none of them came only from MelvoNia.Model. I also need to check that adding using LannoDex does not bring in a name that clashes with something in the KMPRuntime namespaces imported beside it.

The logic itself does not change. v_POM_Log is set to true. If P_Czy_pytac_ is set, the dialog is run with the prompt "Brak kontrahenta !!!&Czy dopisać ?" and with v_POM_Log as the initial answer, so it still starts on yes. The format constants, the event handlers and the RET_Wynik_operacji contract stay as they are. Wherever this procedure is provided through ClassRepository, and wherever it is registered, the lookup now goes through EMat.AllPrograms.IDopisz_ANAL_w_TPK_PROC. That interface has to exist with the same members, including the P_Synt, P_Subs and P_Anal properties now typed with LannoDex classes. Otherwise the virtual properties will not satisfy it.

The first thing a test should check is that the project compiles with no reference to MelvoNia.Model left in this file. Beyond that, it should provide the procedure through its new interface and run it twice with P_Czy_pytac_ set, once answering yes and once answering no. That confirms the repository resolves EMat.AllPrograms.IiTN_decyzja, and that RET_Wynik_operacji is true only when the append runs. A run with P_Czy_pytac_ cleared should append without showing the dialog.